The devices' root password for SSH and SCP is written into the code as a fixed string, so it cannot be set for the devices actually installed. Stop, alert playback and file upload cannot log in unless the program is rebuilt. The password should come from the application's configuration file, under the setting "sshpassword". The same commands also leave connections, server responses and the opened file hanging after use, and a failed upload keeps the chosen file open. Every SSH/SCP use should release these resources, on failure as well as on success.

Today btnStop_Click, playAlert and the upload handler each build an SshClient or ScpClient for "root" with the literal "SSH_PASSWORD". I take the address from lblAddr by splitting its text on spaces. Whatever the devices really use, that literal is what gets sent. The upload handler also opens the chosen file with File.OpenRead and makes a credentialed web request whose response it never closes. It closes fileStream only on the success path, and none of the clients are ever disposed.

For the password I am adding one static readonly field, sshPassword, read once through ConfigurationManager.AppSettings["sshpassword"], and I will use it in all four places. Another option is to read the setting at each call site. That would repeat the key four times and spread the lookup through the form, and the value does not change while the program runs. I am not prompting the user for it, because that would change how these buttons behave. The config file has to carry an "sshpassword" entry, and it probably needs one in the shipped Evteno.exe.config. If the key is missing, AppSettings returns null, and the client constructor probably rejects that. This needs a look when deciding what the default config holds.

For cleanup I am keeping the existing try/catch shape rather than restructuring into using blocks. In btnStop_Click and playAlert I dispose clientSSH after the try/catch, so the failure branch with the "nocommand" warning is covered too. In the upload handler I dispose the inner SshClient once its commands and Disconnect are done, and the outer ScpClient after the catch. I close the web response right away, since only the call's success matters here. In the catch I close fileStream before the "erraccess" message box. If the failure came after the success path had already closed the stream, calling Close again does no harm.

A few edge cases. The upload's null check on fileStream is effectively always true, because File.OpenRead either returns a stream or throws before the try. So closing it unconditionally in the catch is fine. A Disconnect followed by Dispose on an SshClient is expected usage. The other places in this form that talk to the devices, and the other forms, probably need the same treatment. That needs a look.

Tests should pin down two things. First, after a failed upload to an unreachable address, the chosen file can be opened exclusively or deleted, which shows it is no longer held. Second, with "sshpassword" set in the test configuration, stop and playback attempt a login with that value and not the old literal. Repeated stop clicks against an unreachable device should also not build up open connections.